All room pages share one room-list event. When a room list for another game arrives, an open room page takes on that game, so Domino's table 201, for example, stops opening Domino's table. A page should ignore lists meant for other games and stay on its own game.

Today each room-list handler (UIRoomPage, UIRoomDuominoPage, UIPointGameHallPage) sets mGameID from the reply's gameid before it parses. The game-id check further on, in MakeRoomListCache, HandleRoomListEvent or HandleQueryRoomList, is then always true. Because the event is shared, a list requested for game 4 rewrites the Domino page's game, rooms, tab and sort. After that, tapping table 201 opens the wrong game. The fix is to stop overwriting mGameID and to return early when the reply's gameid is not the page's own. That way the page's game and rooms are left untouched. Trusting the later checks is not enough, because the rooms, tab and sort code runs after them. Every page with this pattern needs the same guard.

For the Domino test, I log in, open game 5's room page until table 201 appears, then request the room list for "4". Clicking table 201 should still reach UIGame5Root. The Texas file gets a mirror test: request "5" while on the Texas page, then expect UIGame4Root.